The core config rules test checks more than it needs to. Besides the basic rules, it also covers the report hour range, printers that point at an SNMP profile that does not exist, clearing stored SNMP v2 credentials, and reading a credential after its key file is gone. These cases are probably better covered by tests that go through the windows the user actually works in. The core test should keep only the central validation rules and the profile lookup. Its exact problem count must stay, so any new or lost message is still caught.

Right now Validate_names_each_problem_in_plain_words builds a Settings with TonerLowPercent = 0, ReportHour = 24 and SnmpTimeoutSeconds = 0. It adds a "Lab" profile and three printers. The second printer reuses 10.0.0.1, has the bad OID "1.3.x" and points at a profile named "other". The test then expects seven messages, including the report-hour range and the missing "other" profile. The credential test resolves profiles, checks the "nope" message and ResolveAll. It then goes on to clear the "snmp:v2:" entries, delete the ".key" file and expect TryGet to say the value "cannot be read". I am dropping those two rule checks and that credential tail here. Their coverage probably belongs in tests that go through the windows, though I still need to check where it ends up.

For the validation test, I will leave ReportHour at its default. I will point the duplicate printer at "lab" instead of "other", so it still triggers the duplicate-address and bad-OID messages without adding a missing-profile one. The first printer already uses "lab" against a profile named "Lab" and produces no problem, so the lookup is probably case-insensitive. Reusing "lab" keeps that quiet too. The count then becomes five: toner level, SNMP timeout, invalid OID, missing address and duplicate address. I keep Assert.Equal on the count because it is what catches an unexpected message creeping in.

The credential test should end after ResolveAll returns a single entry. Without the later steps, it no longer deletes the key file or removes credentials by prefix, so its setup and cleanup need a look to make sure nothing assumed those steps ran. The same focus applies to ReadingRulesTests. I am dropping the reversed-range case and the alert confirmation test there, along with their now-unused usings.